The civil-status and criminal-record requests tell the exchange platform which product is asking when they open a conversation or send a message. Today they pass Indeterminee, and one passes Version2009, which does not say who the sender is. Each request should name its manufacturer id, and the project enum needs values for that.

The VersionProjet enum ends at TaTr, and it only covers project versions such as Perval2009Lot2 plus the TaTr value that 043 tests. It has nothing that names a product. Because of that, 048's civil-status and criminal-record code passes VersionProjet.Indeterminee, or Version2009 in one case, to getNewConversationID and send. The platform expects a manufacturer id there. I am adding three members, Civil, Native100 and Teleactes, numbered after TaTr as 20094 to 20096. Each gets a Description attribute that holds the text to send: "Civil", "Native 1.0.0" and "Teleactes". Other members of this file carry no attribute, so I still need to check that the Helper reads the Description for these values.

With the enum in place, the callers change. The civil-status request uses Native100 for both the conversation and the send. The criminal-record request uses Teleactes for a new conversation and Civil for its sends. A test should check that each new member maps to its Description text.